The back-leak calibration code no longer matches the naming used by the unit types. It still refers to members such as Flow.Units.mL_min, Flow.Units.uL_s and Time.Units.second, and the project now uses different member names for those units. The calibration setup, its reset path and its countdown state need to use the current names. Nothing about the behaviour should change: flows start at zero, the minimum flow keeps the same physical unit, and the delay still counts down one second per tick. This matters because the project needs to build consistently against one set of unit names.

The calibration code builds its working data set in two places, the constructor and the start/reset path. In both, SpillFlow and BackLeakFlow become zero flows in millilitres per minute, and DelayTimeRemaining becomes a zero-second Time. MinimumFlow is a zero flow in microlitres per second. The idle or delay state uses whole-second steps. While DelayTimeRemaining is greater than a zero-second Time, each tick subtracts one second. Once it is not, the state moves on. All of this refers to unit members by their old names. The unit names used across the project are moving to forms like mLperMin, mm3perS, Seconds, milliAmps, mbar and degC. Probably the shared unit types changed, so these references have to follow.

I will do a direct rename at each use site: mL_min becomes mLperMin, second becomes Seconds, and uL_s becomes mm3perS. A microlitre is a cubic millimetre, so mm3perS is the same physical unit as uL_s and MinimumFlow keeps its scale. Adding aliases or wrapper constants for the old names would be another route, but it would keep two vocabularies alive. The rest of the project is already moving to the new names, so a clean rename fits better. Natural.Units.count is already the current name and stays as it is.

The main risk is a rename that quietly changes a unit or its scaling. For millilitres per minute and seconds the mapping is one-to-one. For the flow default I still need to confirm that mm3perS converts exactly like the old uL_s. The other files need the same kind of edit, with the same care. That includes the default flows in the config loader, the back-leak store, the delivery store, the temperature initial values, the VCV current and the shot count. The back-leak store's conversion from uLBkOf to mm3perS is less obviously one-to-one and needs its own check.

A test should pin down the countdown. The in-code comment says a 10 s delay reaches zero after ten ticks and moves on at the eleventh. A test should also check that the flow fields reset to zero in their expected units after both construction and a restart. It should also check that MinimumFlow reads back the same numeric value in cubic millimetres per second as it did in microlitres per second.